When a form's localizer has mirroring turned on, each reload of a right-to-left language mirrors the controls again. A second load therefore flips them back to the left-to-right layout. Switching back to a left-to-right language also leaves them mirrored. The layout should always match the current language, however often languages are loaded or switched.

Today the localize handler runs LocalizeControl and then calls Mirror(control) whenever NeedMirror and LocalizationManager.RightToLeft are both true. Mirror is its own inverse, so each reload while the language stays right-to-left undoes the previous flip. Nothing ever calls it when moving back to a left-to-right language, so the controls stay reversed. The root cause is that the localizer does not remember whether it has already mirrored.

I'll add a mirrored field and compare the wanted state (NeedMirror && RightToLeft) against it. Mirror runs and the flag toggles only when the two differ. This covers both directions with one call and avoids needing a separate un-mirror routine. Clearing NeedMirror while mirrored also restores the layout on the next localize. The same pattern appears in the other localizer class, so it needs the identical fix. A test should load an RTL file with NeedMirror set, reload it, and check that the layout stays mirrored.